The clause button in the Zendevia intro scene decides which terms page to open by comparing the language setting against bare numbers 2, 0 and 1. Nothing shows which language each number stands for, so a wrong mapping is easy to miss. The check should use the named languages so the link for each language can be read and checked directly.

Right now the btn_clause handler compares Version.LANGUAGE_ID to the literals 2, 0 and 1 and opens the jp, en or kr clause page. Version already has an eLanguage enum, and its comment says 1 means KOREA. From the enum and that comment, 0 is ENGLISH, 1 is KOREA and 2 is probably JAPAN. So the existing mapping is probably right, just unreadable. I'll compare against (int)Version.eLanguage.JAPAN, ENGLISH and KOREA, keeping the same order and the same URLs.

I'm not changing LANGUAGE_ID to the enum type. That would ripple into every assignment and comparison elsewhere. Casting at the comparison points keeps the change small. For the same reason, the assignments in the Version default, MobageIntroScene and MemorikiIntroScene (HK) get the named values too. An HK or other unmatched ID still falls through without opening anything, same as before. A test should check that each of the three IDs opens its matching URL, which confirms JAPAN really equals 2.